The portfolio and index expansion code in BriroDor still refers to scrip-info classes under their old LorvaDex names, such as CLorvaDexNSEEQScripInfo, CLorvaDexNSEFAOScripInfo, CLorvaDexMCXSEEQScripInfo and CLorvaDexMCXSEDERScripInfo. The data libraries use the TickerPlant naming. The file also imports the NDde client namespace. This file should build against the TickerPlant-named types and should no longer depend on NDde. Portfolio filtering, key building and scrip counts should behave exactly as they do today. This matters because the old names keep the project tied to the obsolete naming and to an extra library.

This file expands portfolios and indices into scrip lists. For NSE derivatives it walks l_objNSEFAOScripList, casts each node from GetNode to CLorvaDexNSEFAOScripInfo, and keeps only nodes whose m_objLorvaDexScripDetail.m_nFTCode is non-zero. It does the same for the MCX-SX derivative list with CLorvaDexMCXSEDERScripInfo and m_objScripDetail.m_nFTCode. For index members it creates a CLorvaDexNSEEQScripInfo or CLorvaDexMCXSEEQScripInfo, fills it through GetNSEEQScrip or GetMCXSEEQScrip by ref, and then drops members that come back with a zero FT code.

The cause is naming drift. The rest of the codebase uses TickerPlant class names. A sibling file already builds a TickerPlant_BSE.CTickerPlantBSEEQScripInfo, and the namespaces are TickerPlant_NSE, TickerPlant_MCX_SE and TickerPlant_Global. The related files are moving their NSE, MCX-SX, MCX, ICEX, NCDEX and company-master references to the CTickerPlant prefix in the same way. So the data libraries probably expose these classes only under the TickerPlant names now, and this file has to follow.

The ref parameters decide how far this goes. GetNSEEQScrip and GetMCXSEEQScrip take the scrip info by ref, and C# requires the argument's declared type to match the parameter type exactly. The locals therefore have to be declared as CTickerPlantNSEEQScripInfo and CTickerPlantMCXSEEQScripInfo. A compatible base type or a conversion would not work here. The casts on GetNode results must also name the type that the list actually holds. Otherwise they fail to compile or throw an InvalidCastException at runtime.

I am keeping the change to type names only. The local variables keep their l_objLorvaDex... names. Member accesses such as m_objLorvaDexScripDetail and m_objScripDetail stay as they are, because those members belong to the library classes and probably were not renamed. Renaming the locals too would make the change noisy without altering behaviour, and renaming the members would break the libraries' contract. The FT code checks, the loop bounds over GetNoOfNodes, the series handling with RemoveTrailingNullChar and Encoding.ASCII, and the comparisons of the lookup results with -1 all stay exactly as they are.

I am also removing the NDde.Client import. This file probably uses nothing from it, but I still need to search it for DDE client types before removing the import, since a missing type would only show at compile time. One of the other files is dropping its LorvaDex_*Database imports in the same cleanup. I should confirm that no other file in the project still needs NDde before removing the reference, but that decision is separate from this file. All remaining CLorvaDex references across the project need a search, because any that are missed will fail the build once the old names are gone.

A test should check that the project compiles with only the TickerPlant-named types referenced. It should also check that expanding a sample NSE index, an NSE derivatives portfolio and an MCX-SX derivatives portfolio yields the same scrip keys and counts as before the rename. In particular, nodes with a zero FT code must still be excluded, and a failed member lookup must still drop that member without adding a key.